Applying a container such as a sack should open its container window the first time. Right now, a container window that has never been shown can fail to appear or misbehave, because it gets shown off the UI thread. Also, the "Dop Item (on Ground)" menu entry has a typo.

When the server reports that a container opened and gsInventoryDisplay.UseContainerWindow is set, the handler marshals to the UI through this.UIThread, then sets this.Text and shows the window. The event arrives on the server's thread. A container window that has never been shown probably has no handle of its own yet. In that case UIThread can't invoke through it, so the lambda, including Show, runs on the server thread. That is the cross-thread bug. The DockPanel the window belongs to already has a handle, so I'll marshal through this.DockPanel.UIThread instead. Forcing a handle on the window early would be the other option, but it is clumsier and may interfere with docking.

I'll also fix the action label to "Drop Item (on Ground)". Tests pick menu entries by the start of their text, so the label matters. A test should apply the sack and wait for the container to leave DockState.Hidden. It should then check the rows and that the title reads "Container: Sack".